When a director's term change fails to save, the register is left half-changed. The old row can already be deleted from the store while its replacement never arrives. A retry may then act on the wrong row. A failed save should leave the register and selection as they were, so a retry is clean.

Today ValidEntry marks the current director row Deleted before CheckOverLapping. If the check fails, only that one row's RejectChanges runs. If the check passes, Delete_Person_From_CompanyDirector pushes the deletion to the store at once. The edited director is only inserted later, in SaveRecord. So an insert failure loses the old record in the store. The catch in SaveRecord just shows a message, leaving the in-memory Deleted row and any unsaved Added row behind.

I will stop the early delete and let Add_Person_Into_CompanyDirector send the Deleted rows in its own transaction, alongside the insert. In the catch, and in the overlap failure path, I call one helper. It collects the Deleted rows, calls RejectChanges on the whole CompanyDirector table, and moves cmDir back to the restored row, so a retry replaces that row and no other. Rejecting the whole table also drops the unsaved replacement. The manager screen needs the same treatment. A test should fail the insert and check that the old row is still in the store, is current again, and has no stray Added row beside it.